This screen decides whether to show the "unassigned" section by comparing the employee's latest clock entry against a clock-action enum that no longer suits the shared data classes. It also pulls in stray usings it doesn't need. It should compile cleanly against the shared library and still show the unassigned section for clocked-in employees with no job.

Today the check casts ClockAction.JOB_START to byte and compares it with employeeMostRecentClockEntry._ClockAction. If that value matches and jobInstanceGUID is Guid.Empty, showUnassigned is set. The clock action values probably now live as a nested enum under ClockEntry in the shared DataClasses namespace. So I'll compare against (byte)ClockEntry.ClockAction.In, which is the plain clock-in that the comment describes: clocked in, no job. The Guid.Empty test stays as it is. I still need to check that In has the byte value the stored entries actually use. Otherwise existing local records would stop matching.

The file also imports EventHandlers and a static ActivityOptions that nothing here seems to use, so I'll drop both. Other files get the same cleanup. A test should pin down the rule: an entry whose action is In and whose jobInstanceGUID is Guid.Empty shows the unassigned section, while an entry with a job GUID does not.